The sync that turns incoming JSON into SQL for the local database can apply half a sync. If building the statements fails partway, the caller still gets the statements built up to that point, without the closing cm_trans update. If the column lookup for a table fails, we quietly emit "insert into t () values ()". Separately, a bi_cbinfo row with no cb_type can pick up an earlier row's cb_type, cb_name or allocate_cb_no. A failed build should hand back nothing, and each row should use only its own values. The helper processes we launch should also be cleaned up once they exit.

Today TOInsertSql creates lstSql up front and fills it in a loop inside a try. The catch only logs and then returns lstSql. So when an exception stops the loop, the caller receives a partial list, and its own comment says that list lacks the closing cm_trans update. Applying those statements would write some rows and never mark the transfer done, which is worse than applying nothing. The simplest fix is to clear lstSql in the catch. An empty list already has to be a normal result for callers, so an empty list on failure fits. I'd rather do that than return null or rethrow, because those would change the contract for every caller. That still needs a look to confirm an empty list means "nothing to do" everywhere it is consumed.

GetDBTabCol has the same swallow-and-continue pattern. On a lookup failure it logs at debug level and returns an empty dictionary. TOInsertSql then treats that as "no columns" and builds an insert with empty column and value lists. I'll rethrow after logging. TOInsertSql calls it inside its own try, so the failure lands in the catch that now clears the list, and the whole call yields nothing. An unknown table with no columns still returns an empty dictionary. I'll update that method's comment, and the one on lstSql, so they describe the new behaviour. I should check whether other callers of GetDBTabCol relied on it never throwing; they probably need their own handling.

The cb_type, cb_name, allocate_cb_no and time_frame_type locals are declared once outside the row loop. Their comment openly says a row without cb_type can reuse an earlier row's value. That is leakage between rows, not a feature. I'll reset cb_type, cb_name and allocate_cb_no at the top of each iteration, next to where iBegin, iBegin2 and the StringBuilders are already reset. time_frame_type is not part of this reset, so it keeps carrying across rows; I should look at where it is assigned before deciding whether it needs the same treatment. I'll keep the declarations where they are and rewrite that comment.

In the four places further down that start a hidden process and wait for it, the Process object is never disposed. I'll dispose it after WaitForExit. A using block would also work, but the existing branches are built around a plain local. Adding the call keeps the shape unchanged. The dispose would be skipped if Start throws; that is acceptable for now.

Tests should pin down a few things. An exception midway through TOInsertSql, for example from malformed JSON in a later row, returns an empty list rather than the earlier statements. A GetDBTabCol failure also makes TOInsertSql return empty and never yields "() values ()". For two bi_cbinfo rows where only the first has cb_type, the second row's SQL must not carry the first row's cb_type, cb_name or allocate_cb_no. A normal run should still end with the cm_trans update.